When an export contains no Hikvision camera materials, saving the pack reports "保存成功" right away. The copied pack is never finished as a packed file the way camera exports are. Such packs should be marked packed too, and the toast should report a real success or failure.

Right now the save path collects the HikMaterial items of type IPCameraHik. If there are none, it toasts "保存成功" at once and opens Explorer on ebsfile. That branch treats the copy already made as the finished pack and skips the step that marks xebsx as packed. It also claims success without checking anything. The camera path probably runs ConvertMaterialType with the downloaded playback materials. I want the empty case to go through that same routine with an empty List<VideoBackPlayMaterial>, so both paths finish the pack the same way. I prefer this over writing a separate marking step. The toast should then depend on the returned packed flag: "保存成功" when it is true, otherwise "保存失败:" plus the message.

I still need to check that ConvertMaterialType copes with an empty list and returns a sensible message when it fails. The Explorer call can stay as it is. A test should cover an export with no cameras. It should check that the pack comes out marked packed with a success toast, and that a failing conversion shows the failure text.